A Plus auto-line that is set to take barcodes and steps from local files still doesn't start a test. The local choices should behave like the same-directory and per-fixture directory modes. It should also be possible to configure the line not to query channel status from MES or WMS, so a line without MES can still start.

Today the barcode-source enum gives 从本地 and 从本地XML the values 2 and 3, and the step-source enum does the same. Those values match neither the same-line/granularity barcode modes (0 and 1) nor the 统一目录/每工位目录 step modes (0 and 1). As I read it, the runtime that fetches barcodes and steps only handles those directory modes for local reads, so a "local" selection probably falls through. My fix is to alias 从本地 and 从本地XML to those existing members instead of adding new switch branches, so the local read path is reused. The same integer can now have two names. Any switch elsewhere that lists both names as separate cases would stop compiling and needs a look. Configs already saved with 2 or 3 would no longer map to a named member, and that needs checking too.

Channel states only offer MES and WMS. I'm adding None as 2 so GetFixChannelStatus-style checks can skip the query entirely.

A test should set up a Plus line that has local barcode and step directories and ChlStates.None. Fixture 1 should reach a started test, and a fixture whose PLC is silent should show as disconnected.